The DPI helpers in the Rendering code repeat the same literal values in many places: 1200 as the fallback when page sizes are unusable or the page list is empty, 72.0 when an edge's DPI cannot be worked out, and 3000.0 as the cap on per-edge DPI. Because each copy is separate, changing one policy means finding every copy, and it is easy to miss one. Each of these values should be defined once, and every current result must stay exactly the same.

Today the page-DPI calculation returns the literal 1200 when width or height is not positive, when the long edge is under 0.001, or when the area is under 1E-06. The functions that take the minimum and maximum over a page list also return 1200 when the list is null or empty. The per-edge function returns 72.0 when points or pixels are not positive finite numbers, or when the computed `pixels * 72.0 / points` is not a positive finite number. It clamps anything above 3000.0 down to 3000.0. These are three separate policies, but they only exist as scattered literals. I plan to give each one its own name, such as `FallbackDpi`, `UnknowableEdgeDpi` and `MaxEdgeDpi`, and use those names at every site. I still need to check whether such constants are already declared in the class, and declare them if not, with the same values and types: an int for the fallback and doubles for the other two.

The 72.0 inside the DPI formula and the 72-based numbers in the comments about `MaxExportEdge` and `MaxExportPixels` mean points per inch. They are unit conversions, not the same thing as the "unknown edge" result, so they stay as they are. I keep the `!(dpi > …)` form of the clamp so the comparison logic does not change. Tests should pin the unchanged results: an empty or null page list gives 1200, a zero-sized page gives 1200, a non-finite input gives 72, and a very high DPI is clamped to 3000.